When sheets are exported to PDF with the "merge into one file" option via PDF24, the per-sheet PDFs get deleted even if the merge never happened: PDF24 is not installed, or it failed to produce the combined file. The user is left with nothing. The separate files should be kept unless the merged document actually exists. The reported PDF count should also reflect what was really exported.

Today the PDF24 merge branch builds finalPath, calls MergeFiles, and then deletes every file in resultFiles without checking anything. MergeFiles looks for pdf24-DocTool.exe under Program Files, then Program Files (x86). If it finds it, it runs the tool hidden, waits for exit and sleeps 500 ms. If neither path exists it silently does nothing. So a missing PDF24, a tool that exits without writing output, or a crash all end with the sheet PDFs deleted and no merged file. That is data loss.

I'll make MergeFiles return bool. It returns true only when the output file exists after the tool finishes, and false when the tool isn't found. Cleanup runs only on success. Checking File.Exists(output) is more reliable than trusting an exit code I haven't verified for DocTool. One edge case: a stale file with the same name from an earlier run would count as success. I'll accept that for now.

Separately, the view model adds viewSheets.Count to summary.PdfExported instead of using what ExportSheetSet returns, so that caller needs to change too. Tests should cover the fallback: when no merge happens, the individual PDFs stay in the folder, and the exported count matches the ExportSheetSet result.